Elements in the project model cannot say where they sit. From an element I cannot reach the list that holds it, the element above it, its children or the document it belongs to. It also cannot record that it has been taken out of its list or deleted. Lists, conversion forms and undo need these answers, and each works them out by hand today. I want every element to answer them itself, and to offer a search through its subtree. A discarded undo record should let go of the tree it points into. None of this new state may end up in saved files.

Today the Element base class offers an empty virtual ClearLinks and the path description, and little else about its place in the tree. Ownership is kept at a lower level: GetOwner and SetOwner, probably on QObject, plus helpers that return the owner as a list or element list, the child element list and the element's index in its list. Nothing typed sits on top of these, so every caller that needs the document or the parent casts and walks the chain itself.

I want one set of members on Element to do that work. Owner gives the holding list when there is one and the owning object otherwise. Parent is a settable field. When the field is unset, it falls back to GetOwner() as Element. I choose the fallback over filling the field eagerly because elements loaded from XML never get the field set, and a lazy fallback needs no pass over the tree after load. Document walks up from the element. For an element it follows Parent, and for any other QObject, a list for example, it follows GetOwner. It stops at the first Document it meets, or returns null when the element has not been attached yet. Childs wraps GetChildElementList. Every new field is NonSerialized and every new property is XmlIgnore, so none of this reaches the saved file.

The Removed and Deleted flags are kept separate on purpose. RemoveElementInList takes the element out of its element list, only when the list really contains it, and then sets Removed. DeleteElement reads the index first, then sets Deleted, and returns that index, or -1 when the element is in no list. It leaves the calc state alone and is virtual so that subclasses can add their own work. FindElement is static over an IElementList. It searches depth-first in pre-order, skips entries that are not Elements, and returns null when either the list or the predicate is null. It does not test Removed itself. Elements removed through RemoveElementInList are already out of their lists, so it never sees them.

The Document walk assumes the owner chain has no cycles. The Parent comment hints that an element can own its own list, so I still need to check that GetOwner never hands back the element itself. If it did, the walk would loop forever. Dispose calls ClearLinks and then drops both parent and owner. After that a disposed element reports a null Document and keeps no references into the tree.

Alongside this, Document implements IDocument. Its Document property returns the document itself. ApplyXmItemsModified calls SetCalcState(false) so that items edited from a conversion form get recalculated. A marker interface, IBaseValue, also comes in. Subclasses that own links should override ClearLinks and DeleteElement. Tests should cover these points. Parent falls back to the owner, and an explicitly set parent wins over it. Document is found from a nested element and through a list owner, and is null when the element is detached. FindElement visits parents before their children. The index returned by DeleteElement is right, including -1. RemoveElementInList takes the element out of its list and sets the flag. Document is null after Dispose.